Re-assigning the currently selected profile after its drive connections have changed does nothing today. The uploads page keeps showing or hiding as it did for the old drive state. The comment in the setter already promises that a profile whose drives changed still updates the uploads page. That promise should hold, so that the menu matches the profile's real drive availability.

The SelectedProfile setter returns early when the new value is the same instance as _mSelectedProfile and its HasConnectedDrives equals the stored profile's. When ReferenceEquals is true, though, both sides of that second comparison read HasConnectedDrives from the very same object. They are always equal, so the check reduces to a pure reference test. A profile that gained or lost drives and is set again never reaches UpdateMenuItemsBasedOnDriveAvailability. The comparison needs the drive availability as it was when the profile was last applied, not as it is now.

I'll keep a nullable bool beside _mSelectedProfile, set it from value?.HasConnectedDrives every time the setter gets past the guard, and compare the incoming value against it. A nullable fits a null profile, and null equals null, so clearing an already-cleared selection still short-circuits. Comparing against a fresh object or raising a change event elsewhere would sidestep the guard's intent. A test should set one profile, flip its drives, set it again and check that the uploads item changes. Setting it unchanged should leave the menu items alone.